When the city loads, its ground and building models both go through the ground-loading path, which replaces the ground tracking list. The list then holds only the buildings, and the grounds are lost from tracking. Grounds and buildings should each be tracked separately, both shown under the city's display root, and both removed when leaving the city.

Right now both quality branches call CreateCityGrounds twice: once for the ground prefab list and once for the building prefab list. The branch with ConfigSystem.SuggestionQuality at or below 1 uses quality 2, and the other branch uses quality 0. The existing comment says that call replaces _groundObjList. So after the building call, the list tracks only buildings, and the ground objects are no longer referenced. That is probably why cleanup and any later per-ground work miss them. I'd rather not patch CreateCityGrounds to append instead of replace. That would still mix buildings into the ground list. Instead I send buildings through CreateCityBuildingObject in both branches, with its own _buildingObjList.

I still need to check that the building path parents its objects under the same rotated root as the grounds, and that leaving the city destroys both lists. A test should enter a city with one ground and one building model and check several things: the "CityDisplay" root gets two children, its y rotation is -45, _groundObjList holds only the ground clone, _buildingObjList holds only the building clone, and the root is gone after leaving.